Stock can be taken out through the OutStock service for an order that has not yet passed its order check: order 713000003 is still new, OrderState 1, 待订单审核. Such an order should be refused with the message 订单未审核不能出库, so that nothing leaves the stock room before the order is approved.

The test suite covers OutStock only for orders that are already past their checks, so nothing pins down what happens to an order that is still new. The service should answer with Result false and the message 订单未审核不能出库 when the order's OrderState is 1. That means OutStock needs to look at the order's state before it writes any stock movement. I still need to confirm whether it does that today or goes straight to the outjson lines. Refusing on state in the service seems better than trusting the caller, because the app and the web both call it.

The test calls OutStock for order 713000003 as the manufacturer (userType=1) with stock room c13..a1 and one line, product 1001, count 1, not a gift. It asserts the exact Result and Message. The order must stay in state 1 in the job's data, so no other test should approve it first. A stronger test would also check that the stock count is unchanged, but the refusal is the core of it.